Two WellDB schema migrations have misleading method names. One says it removes columns from GraphLabels and creates a Graphs table, but it actually rebuilds Formations. The other's table-creation method is also named for Graphs, yet it creates GraphLabels. Comments have to explain the mismatch. The methods should be named for the tables they touch, so the migrations can be read and maintained without that confusion.

Right now this migration's Apply calls RemoveColumnsFromGraphLabelTable. That method really works on Formations. It reads the Formations columns, copies the data to Formations_temp, and drops Formations. It then recreates the table through CreateGraphsTable, copies the columns back, and drops the temp table. The names are probably left over from copying the GraphLabels migration, where the creator is also called CreateGraphsTable but builds GraphLabels. Both files rely on comments to say "despite the name, this creates X".

I'm renaming rather than adding more comments, because a name that tells the truth makes those comments unnecessary. So I'll delete them, and keep the comment about new columns taking their defaults. The new names are RebuildFormationsTable and CreateFormationsTable here, and CreateGraphLabelsTable in the sibling migration. All of these methods are private, so callers elsewhere shouldn't be affected, though I still need to check for any reflection or string references. Behaviour stays exactly the same. A test should confirm that Formations data still survives the rebuild.